Admission has two problems. The second insurer's serial number is saved from the second insurance number field, so the wrong value gets recorded. The chosen bed is also blocked without checking that it is free, which lets a patient be admitted to a bed that is already occupied or reserved. Admission should save the correct serial and refuse any bed that is not empty.

When the admission record is built, InsuranceSerialNo2 is filled from viewmodel.InsuranceNo2 whenever InsurerId2 is not 1. That looks like a copy-paste slip from the InsuranceNo2 mapping. It should read viewmodel.InsuranceSerialNo2, still going through the same HasValue(true) check and falling back to null. Further down, the bed is found in bed_ward by BedId, and the only guard is a null check. After that the bed is set to BedStatusType.Block without looking at its current status. The nearby comment says only free beds are offered in the list, but a stale form or a concurrent admission can still post a bed that is taken.

I'll add a status check to the existing null guard so both cases return the same error and the same _CreateAldavo partial. A null BedStatusType counts as Empty. I'll also correct the comment to say Empty instead of Normal. The bed list filter probably uses the same rule, but that still needs a look.

Tests should cover three things. A second-insurer serial should be stored from InsuranceSerialNo2. Posting a bed marked Block should return the partial with a model error and leave the bed's status unchanged. A bed with a null status should still be accepted.